Rules that take a bar-separated list of keys as a macro-expanded parameter do not work. A HideListItems rule with "MINOR|SMALL" on the Stamp inspector severity field still shows Minor in the dropdown. The component-ID list in the asset attribute rule probably fails the same way. Bar-delimited parameters should reach the rule intact, so that every listed key is hidden or shown as configured.

The hide-list-items and show-list-items handlers pass their key parameter through FieldHelper.ExpandMacro(keysToRemove, JobData, "") and then use the result as a bar-separated list. The asset-class handler does the same with componentIdsParam before handing it to CommaListHelper.BarStringToIntList. The symptom, two bar-separated keys failing to hide Minor, suggests that ExpandMacro strips or changes the pipe characters by default. The split afterwards then sees one mangled token instead of "MINOR" and "SMALL". I still need to check that ExpandMacro has a retainPipes option that keeps the bars.

I'll pass retainPipes: true at exactly these three call sites. I won't change ExpandMacro's default, because other callers may rely on the current handling of bars in display text. The flag is opt-in and named at each call, so it is clear that these parameters are lists and not free text. Other rule handlers that split on bars may need the same flag and are worth a look. For the test, I'll extend the Stamp inspector case. The repeated-macro parameter should still expand each time. I'll add a HideListItems rule with "MINOR|SMALL" targeting the severity field, then open the dropdown and assert that Major is still listed and Minor is gone.